When right-clicking the "C" hardware folder in the document window's tree, the first entry of the add-element menu should read "Aggiungi Inseritore". Users should see the correct label for what they are adding, and a test should guard that wording so it does not regress.

The test walks the folders I, I, T, T, O, C, C, H, W, W. For each one it selects the node with NodoHW, right-clicks it through ClickNode on trvwHardWare, then clicks an entry of Main.mnuAddElement: index 1 for "I", index 0 for all others. Afterwards it checks the nodes that were created, for example "C C00 C01". Nothing checks the text of the menu entries, so for the "C" folder the first item could carry the wrong label and the test would still pass. The label is probably set from the selected folder type somewhere in the context-menu code, and that code still needs a look to make sure "C" maps to "Aggiungi Inseritore".

I want the assertion inside the existing loop, after the right-click and before PerformClick. At that point the menu has been built for the right folder. Putting it there also avoids writing a separate test that repeats the whole setup. Checking only "C" keeps it focused on the label that matters here; the other folders could get similar assertions later. The test should fix the exact text of mnuAddElement(0) for "C".